The new-price line on printed labels ignores the font size given in its own argument and is drawn at the discount line's size instead. If a label asks for the discount at 8 and the new price at 16, both come out the same size. The new price should honour its own requested size so the layout matches what the caller specified.

While parsing the new-price argument, the code takes x, y and the text from item_new_price_params, which is what it should do. The font size is different: item_new_price_font_size is read from discount_params[3]. That is a copy-paste slip, and it means the new price always copies the discount's font size. The fix is to read index 3 of item_new_price_params, the same way the sibling fields are read. I don't need to touch the drawing code, because it probably already uses item_new_price_font_size. It's still worth checking that nothing else reads the discount's parameters where it means the new price's.

A test should show that the two sizes really are independent. I'll print a label with discount size 8 and new-price size 16, then run pdftotext with -bbox on the PDF. For the words "New" and "Discount:", I'll take yMax minus yMin, parsing with the invariant culture so the decimal point is read correctly in any locale. The ratio should be close to 2, and I'll accept anything between 1.9 and 2.1 to absorb font-metric rounding. Before the fix the ratio would be about 1.